On paged account-detail reports, the running balance on every page after the first is wrong. It starts from the opening balance and counts only that page's rows, ignoring earlier pages. Each row's balance should reflect every movement up to it, whatever page it appears on.

Today the loop over the detail rows runs from RowBegin to RowEnd. It adds Increase and subtracts Reduce into kyue, which starts at the opening balance, and builds an ATypeDetailTotalReport for each row. On page one that is correct. On any later page, though, kyue skips every row before RowBegin, so the balance shown is the opening balance plus only this page's movements.

The fix I want is to start the loop at 0 and still accumulate kyue for every row. Rows with i < RowBegin are then skipped before any report object is built, so the page lists the same rows as before and only the balances change. I prefer this to fetching a separate pre-page sum, because it reuses the same blank-to-zero parsing of Increase and Reduce. The comment needs updating to match. A test should pin down that the first row on page two carries a balance that includes page one's net. It should also check that page one's balances are unchanged.